When a user sorts one of the list windows (customers, devices, results) by clicking a column header, the order does not reliably survive a reload. Refreshing the list, whether after a change made in another window or through the list's own reload, should keep the column and direction the user picked, show newly added rows in the right place in that order, and leave the header's sort state consistent with what is shown.

Each list form rebuilds its binding on reload. It sets dataGridView1.DataSource to null and back to bindingSource1, then reapplies the saved sortierung and filter. Today the sort is reapplied by writing bindingSource1.Sort directly. The grid is a Zuby.ADGV.AdvancedDataGridView, which keeps its own sort state in SortString and probably applies it to the binding source through its sort-changed handling. Writing the binding source directly skips the grid, so the grid's notion of the sort and the actual order can drift apart. The header-chosen sort may then be lost on the next rebuild or not reflected in the column header. Setting dataGridView1.SortString instead lets the grid own the sort. The filter still goes straight to bindingSource1.Filter, as before. The same line needs changing in all three forms that share this rebuild pattern. I still need to check how sortierung is captured before the rebuild, so that it matches the format SortString expects.

The tests should drive the sort the way a header click does, by setting SortString on dataGridView1, and then reload. For customers, a row inserted from outside ("Aaron") must land at the end under [Kunden_Name] DESC after AktualisiereMDIChildren, and the same form instance must be reused. For devices, [Geraete_ID] DESC must hold after a reload with the first flag false. For results, an ASC sort must survive AktualisiereDaten.